The DataTypes enum carries duplicate alias names next to its real members, such as UInt16, DATATYPE_U_SHORT, UInt32, DATATYPE_U_WORD, F32, Ip4 and TIMESTAMP. The same type is spelled several ways across the drivers, XML nodes and tests. We want one spelling per type everywhere so the code reads consistently and the enum stays simple.

This driver reads the firmware version as DataTypes.UInt16, splitting the register into a major high byte and a minor low byte. It reads the serial number, OnTime (49180) and LoopTime (49179) as DataTypes.UInt32. Those names exist only as aliases that share a value with u16 and u32. The other drivers use a third spelling, DATATYPE_U_SHORT and DATATYPE_U_WORD, for the same values. The enum's header comment says these aliases exist so DataUtils' tables find both spellings. Once the aliases go from DataTypes, together with Modbus and Ad232 in CommunicationProtocol, every use has to move to the canonical member or it stops compiling.

The values are equal, so I can switch these calls to u16 and u32 without changing what Read does. The version split, the casts and the swallowed exceptions around OnTime and LoopTime stay exactly as they are. Keeping the aliases and marking them obsolete is another option, but the point is one name per type. I still need to check what else refers to the removed names. That includes any string-based parsing such as Enum.Parse on XML attributes, which would quietly stop accepting "UInt16" or "F32", and the DataUtils tables. Tests should pin the canonical members, for example that GetNumberOfRegisters gives 2 for ip4 and timestamp.